Deleting a hypothesis saves to the database, but the hypothesis stays in the in-memory cache of clients and their studies, so it still appears until the data is reloaded. Separately, when an error triggers the rollback path, the rollback call itself can fail and hide the original exception. Deletion should update the cache, and the rollback should fail cleanly.

Right now, after the commit, the delete method checks whether any study under ListeClientsWithEtudes[idClient] holds a hypothesis with the same Id. It then builds a new list with SelectMany(...).ToList() and removes the hypothesis from that temporary list. That list is a copy, so no study's Hypothese collection changes and the cache keeps the deleted item. The fix is to find the Etude whose Hypothese contains the matching Id and remove Hypotheseafficher from that study's own collection. The existing Any guard means First always finds a study. A test should delete a cached hypothesis and then assert that no study of that client still contains its Id.

In the catch block, the code creates a fresh UnitOfWork and calls Database.RollbackTransaction() on its context. That new context probably has no open transaction, and on a context with none this call probably throws, which would replace the real error before it is logged. Calling CurrentTransaction?.Rollback() does nothing when there is no transaction, so the warning with ex.Message and the stack trace is still logged. Whether a transaction on a new context is ever really open still needs a look, but that question is outside this fix.